PlaidProvider does not work. Its session context is never set, so every call fails before it reaches the API. The access-token check also puts the cancellation token into the URL path instead of using it to cancel the request. Both calls should work and honour cancellation.

PlaidProvider declares a readonly sessionContext but has no constructor that assigns it. Both GetPlaidCompanyPasscode and GetBankConfigurationToken therefore dereference null when they build the request. The access-token call also passes cancellation to AppendPathSegment. That turns the token's string form into a path segment after the customer id, so the URL is wrong and the request can never be cancelled. I'm adding a constructor that takes SessionContext and throws ArgumentNullException on null, the same pattern WorkflowMessageSender and ChangeLogProvider are getting. I'm also handing the token to GetJsonAsync<bool>, which accepts it. The passcode parameter gets the fully qualified Zenlaria.Lms.Api.Enumeration.CompanyTypes.PasscodeType. The partly qualified CompanyTypes.PasscodeType probably doesn't resolve cleanly, and the full name matches the PasscodeType the interface uses.

The DI registration for IPlaidProvider still needs a look to confirm it can supply SessionContext. Tests should check three things. Construction with null throws. The request path for the token check ends with the customer id and has no token text. A cancelled token cancels the call.